Some local names and doc-comment parameter names in the app-config code generator are misleading. The root element of the loaded config is called `xdocument` though it is an `XElement`. A doc comment names a parameter `ownerClass` when the method takes `ownerClassName`. One save method uses generic `parameter1`/`parameter2`. In the enumerable save method, a variable called `propertyValue` actually holds the joined string while the real property value lives under another name. Please rename these so the names match what they hold. Generated code and behaviour must stay exactly the same.

The config generator loads the input file with XDocument.Load and then takes configXmlDocument.Root, storing it in a local named xdocument. It passes that local to GetConfigSectionElements, whose parameter is also named xdocument and whose doc comment calls it "the xml tree". It is really the root element, and Element(sectionName) looks up direct children of that root. The name suggests a document, and a reader might wonder whether Element on a document would behave differently. Calling it root in both places, with the doc comment saying it is the root element of the tree, removes that doubt. The call sites and the lookup logic stay as they are.

Next, CreateAppSettingProperty documents a param named ownerClass, but its signature takes string ownerClassName. The XML doc tooling probably warns about that mismatch, and the description is slightly wrong too, since the method receives a name and not a class. I only need to fix the name attribute and reword the text.

In the method that builds the generated Save method, the two local strings parameter1 and parameter2 hold "propertyName" and "propertyValue". They are used to declare the parameters and to build the variable references. Renaming them to propertyName and propertyValue makes each local match the identifier it emits. The string values stay the same, so the generated parameter names and the doc comment, which already says propertyName and propertyValue, still agree.

The enumerable save method needs the most care. There, the local propertyValue holds "stringValue", the accumulator declared in the generated code, while enumerableValue holds "propertyValue", the actual parameter. The reference built from the accumulator is called propertyValueVariable. So anyone reading the C# would think the loop appends to the parameter. I rename the local to stringValue and its reference to stringValueVariable. Then I update every use: the variable declaration initialised to FIELD_STRING_EMPTY, the assignment and binary add inside the CodeIterationStatement, the Length check and the Remove call in the trailing-separator trim, and the final argument to METHOD_GENERATEDCONFIGURATION_SAVE_APPSETTING. Missing any one of them would either fail to compile or, worse, quietly reference the wrong thing.

I considered renaming enumerableValue to propertyValue in the same pass. Since the name propertyValue is now free, that would line it up with the emitted identifier. I'm leaving it, to keep the change focused on the actively misleading names. enumerableValue is descriptive enough, and avoiding a swap means no local ever changes meaning across the edit. The string literals are untouched throughout, so the emitted source text is identical.

All of these are private or internal to the assembly. The one non-private member touched is the internal GetConfigSectionElements, and only its parameter name changes, which matters only to callers using named arguments; that still needs a quick search. For tests, the key thing to pin down is that generated output is byte-identical before and after: run the generator on a sample config with appSettings, connectionStrings and an enumerable setting, then compare the emitted C#. The method should contain a stringValue local, a propertyValue parameter, and the trailing-separator removal.